PullTool cannot unambiguously use the `Decoration` type from RalvoLio.ViewModels. Inside the OblaLio.UserInterface namespace the simple name does not resolve cleanly, or it resolves to the wrong type. Code that works with view-model decorations should be able to write plain `Decoration` and get the intended type.

The file opens with using directives, including an alias for Math pointing to System.Math, before it declares PullTool inside OblaLio.UserInterface. Other parts of the partial class (probably in other files of the same change) are about to refer to `Decoration`. That name is probably defined in more than one imported namespace, or nowhere the compiler can see without qualification. Writing RalvoLio.ViewModels.Decoration at every use would be noisy. A file-wide alias beside the Math one would also work. I prefer putting the alias inside the namespace block, because it then resolves before any same-named type in the parent namespaces of OblaLio.UserInterface, which a top-level using might not.

Other partial files of PullTool that use the short name need the same alias, since using aliases apply only per file. What to verify is that every `Decoration` reference in PullTool binds to RalvoLio.ViewModels.Decoration. A build with no ambiguity errors, plus a check that decoration-related behaviour still works, should confirm it.